Every small dialog in the auction module carries its own copy of the same closing logic: Cancel sets the result and closes, F10 presses the confirm button, Escape presses Cancel. The copies drift, with one of them also confirming on Enter. Dialogs like the "add description to auction" window should get this behaviour from one shared place, so that the keys work the same everywhere and new dialogs get it automatically.

Right now DodawanieOpisuAukcji derives directly from XtraForm. Its sbtnDodaj_Click checks that memoOpis is not blank, calls the procedure, shows an info message on success, then sets DialogResult to OK and closes. sbtnAnuluj_Click sets Cancel and closes, and ProcessCmdKey maps F10 to sbtnDodaj.PerformClick and Escape to sbtnAnuluj.PerformClick. UwagiAukcji, OdwolanieOferty, TworzenieTowaruZAukcji, GrupowaZmianaIlosci and ListaProfili repeat the same pattern, and ListaProfili also confirms on Enter. I want to pull all of this into an OknoDialogowe base form. It provides an overridable Zatwierdz for the confirm action, a Zakoncz(DialogResult) helper, the cancel handling and the key mapping, plus a ZatwierdzEnterem switch so ListaProfili can keep Enter. Only the base form should talk to the buttons. Each subclass then states only what confirming means.

In this form, the click handler turns into an override of Zatwierdz. The early return when memoOpis is empty stays, and so does the rule that the dialog stays open when the procedure fails. The OK path ends with Zakoncz(DialogResult.OK). The designer file probably still wires sbtnDodaj.Click and sbtnAnuluj.Click to handlers that no longer exist, so I need to check how the base form finds its buttons and update the designer to match. A test should check that F10 runs the validation, that Escape returns Cancel, that a blank description keeps the dialog open, and that Enter does not confirm here.